The production settings and report views show empty or stale values because controls bound through the view's ViewModel never see the view model once it arrives. It only comes after the view is built, through the data context or on Loaded. The screens should show the current view model's values and follow it whenever it is replaced.

In ProductionSettingsLT10View, ViewModel is a read-only property that just returns DataContext cast to ProductionSettingsLT10ViewModel. Bindings whose path starts at ViewModel read it when they first run. Nothing raises a change for ViewModel when DataContext changes, so those bindings keep the null or old value. The other views have the same problem in another form. ReportViewDC, ReportViewLQT, ReportViewLT10, ProductionSettingsLQTView and ProductionSettingsDCView use plain auto-properties with private setters, set on Loaded, and those also raise no change notice. Calling Bindings.Update() after each assignment would work, but it is easy to forget and does not cover later reassignment. So I am making ViewModel a registered dependency property with a private setter in every view. The binding machinery then tracks it without further help.

For the LT10 view, ViewModel is no longer computed, so something has to set it. A DataContextChanged handler in the constructor assigns e.NewValue as ProductionSettingsLT10ViewModel. That code-behind file needs a using for LorneNo.Core.ViewModels. A data context of another type yields null, which the bindings should tolerate. A test should set DataContext after construction and check that the bound controls show its values. It should then swap in a second view model and check that they update. The Loaded-based views need the same check.